Calling MoveCell with the same source and destination position wipes the cell: its value and style disappear, leaving an empty cell. Moving a cell onto its own slot should leave it intact. Callers that compute positions generically can hit this case and silently lose data.

Right now MoveCell updates the source cell's CellIndex, puts Source into Rows[RowPosition][ColumnPosition], and then sets Rows[RowIndex][ColumnIndex] to a fresh empty BasicExcelCell built from XFEmptyCell. When the two positions are the same slot, that second assignment overwrites the cell just placed there, so the moved cell is lost. The fix is to swap the order. I clear the source slot first and then write Source into the destination. For a distinct destination the result is the same as before, and for the same slot Source is what remains. I could add an early return when the positions are equal instead. But reordering also covers that case, keeps the address update, and still runs RecountFormulas when IsRecounFormulas is set.

A test should call sheet.Cells.MoveCell(0, 0, 0, 0) on a filled cell and assert that its value survives. The range indexer bounds are being corrected alongside this, and that test can cover them too: a deep row read through Columns, an out-of-range column index on Rows, and the setter copying a value into the right cell.